Invoice challan balances come out wrong when an order has flagged (non-zero IT_FLAG) invoice lines. Those lines are counted in the per-challan total, and a line whose challan total cannot be found is given a balance equal to its own pieces instead of zero. Balances should reflect only unflagged invoice lines, and unmatched lines should show no balance.

The load query left-joins a subquery that sums it_pcs from invoice_transaction for the order, grouped by it_srno, IT_ItemId and it_challanid. Nothing filters by flag inside that subquery, so flagged lines are added to Totalchallanpcs. The outer join then requires IT1.IT_FLAG = 0, but IT_FLAG is not grouped or aggregated, so MySQL reports one row's flag for the whole group. Depending on which row that is, the whole group can drop out of the join. The fix is to require IT_FLAG = 0 inside the subquery itself. That way the sum counts only unflagged lines, and the outer condition always holds for any group that survives.

The second problem is in the reader. When Totalchallanpcs is null, TotalChallanPcs keeps its earlier value, probably 0, so the stored gap becomes the line's full piece count. I want a missing total to mean "nothing else against this challan", which makes the gap zero. So in that case I assign InvPctPcs, which is probably this line's pieces. The purchase-side loaders have the same subquery and null handling and need the matching change. Tests should cover a challan that has a flagged invoice line, which must be excluded from the sum, and a line with no challan match, which must get a balance of 0.